Two Sdkperf test classes each carry their own private copy of the same "connect a client collection" helper and the same "publish everything, wait for it to finish, stop" helper. The duplication should go away, with one shared version in the common test-support class, so that fixes apply everywhere.

TransactionCacheBrowseJobTests and the publishing test class each define a private static Connected, which builds a PerfClientCollection from ClientProperties and StatsProperties and calls Connect. Each also defines a private static PublishAll, which calls StartPublishing, asserts that TestSupport.WaitUntil sees IsPublishing go false within 5000 ms, and then calls StopPublishing. The copies are identical, so a tweak to the timeout or the stop sequence would have to be made twice, and the two could drift apart.

The natural place for them is TestSupport, which already holds NewClientProps, UniqueName and WaitUntil. I will move both helpers there as public statics, unchanged, so behaviour does not change. Inside TestSupport, PublishAll can call WaitUntil directly. The class-specific helpers (ProvisionQueue, BindQueue, Provision, BindTemp) stay private in their classes because they are not shared. Every call site then needs the TestSupport prefix, and I still need to check whether any other test class has its own copy of these helpers. No new test is needed, because the existing tests exercise both helpers.